When a ConfigAsync call on the GoogleDrive component is cancelled while it is still waiting for another ConfigAsync call to finish, it currently disturbs the call that is running: it wipes that call's cancellation token and frees the wait slot early, letting calls overlap. A cancelled waiter should leave the running call and the queue untouched.

Right now ConfigAsync awaits ConfigGuard.WaitAsync(cancellationToken) inside the try, and the finally always resets the core's token to CancellationToken.None and, when not disposed, calls ConfigGuard.Release(). If the token fires while the call is still waiting, WaitAsync throws, but the finally runs anyway. So a call that never held the guard sets the running call's token to None, so that call can no longer be cancelled. It also releases a slot it never took. That lets the next waiter in while the first call is still running, or throws from Release if the semaphore is already at its maximum count.

I'll add a local flag, set right after the guard is taken (or skipped when disposed), and make both the token reset and the Release depend on it. The flag is set in the disposed case too, so the token still goes back to None there. Release stays tied to !disposed as well. A test should hold the guard with one call, cancel a second one while it waits, and check three things: the first call still sees its own token, the first call can still be cancelled, and a third call keeps waiting until the first one finishes.